The loop that fills the two character-count drop-downs (Combo2 and Combo3) from the length chosen in Combo1 uses a loop variable named `G_Count`. The `G_` prefix is unclear and reads like a global or field, which makes this small local loop harder to follow. I want a plain, self-explanatory name, with the lists filled exactly as they are today.

Right now the loop starts at 1 and runs while the counter is at most `ComboBox_GetSelectedIndex(WindowCanvas, "Combo1") + 4 - 1`. On each pass it adds the counter, converted to full-width digits with `StrConv(..., VbStrConv.Wide, 0)` and followed by "文字", to both Combo2 and Combo3. After the loop both boxes get `SelectedIndex = 0`. The name `G_Count` hints at broader scope than it has, since it is declared in the `for` header and used nowhere else. I'll call it `Count`.

The only thing changing is the name. The start value, the `<=` bound, the `Count++` step and the item text all stay exactly as they are, so the comment about index 0 offering 1 to 3 and index 26 offering 1 to 29 still holds. Before settling on `Count`, I should check that nothing else in the enclosing method is already named `Count`, because that would clash. A quick check should confirm that each box still gets as many items as the bound gives, that each item is the full-width count followed by "文字", and that index 0 is selected afterwards.